The store, ads and push tests in ConnectionTests keep a record of every player object they create and destroy each one by hand before the program stops. They have to, because when a world unloads it drops the level's components before destroying the objects. The services' teardown then assumes localization and GUI are still there and fails.

Real games unload worlds the same way, so the services themselves should shut down cleanly when those components are already gone. The tests should then be able to stop the program normally, without any bookkeeping.

Right now ConnectionTests implements IAsyncLifetime only to clean up after itself. It keeps a list called `made` of world and object pairs. The local `Made` helper appends each user object it creates. The server's copy of the component is added once it is found and initialized, and the scenario that gives the device its own profile copy adds that object too. In DisposeAsync the test walks the list in reverse and calls Destroy on each object on its own world's thread. The comment says why: the services live in the level's components, and a world's unload drops those before it destroys the objects.

The underlying problem is in the components' OnDestroy. The CRM component unsubscribes from `World.Localization.LanguageChanged` when it is on a server. The ads component does the same in its cleanup. Once the localization component has been dropped, both dereference null. The store component removes its native purchase override behind `BelongsToLocalPlayer`. Evaluating that during unload, with no GUI left, is probably also unsafe. That would explain why the override call is already null-conditional but still needs the GUI to be checked first. I still need to confirm what `BelongsToLocalPlayer` reads.

I would rather make the components tolerate a half-unloaded world than keep the test workaround. The workaround only hides a teardown failure that a shipped program hitting the same unload order would also suffer. It is also fragile: every new test that makes a user object has to remember to register it, in the right world, in the right order. So the localization unsubscribes become null-conditional, and the store checks `World.GUI != null` before anything else. If there is no localization, there is no handler to remove. If there is no GUI, there is no override to clear. In both cases skipping the step is correct rather than a shortcut. The null-conditional event removal relies on null-conditional compound assignment, so I should check that the project's language version accepts it.

With the components fixed, the test class loses the interface, the list and the dispose method. `Made` goes back to a one-line expression that builds the user object and returns its component, without a world argument. The device's profile copy is simply created. The line registering the server's component disappears. Nothing else in `Connect` changes: the polling for the server object and the initialization waits stay as they are.

The edge cases are the orders in which things go away. A world may still have its localization when the object is destroyed, which is the normal path and is unaffected. Or localization and GUI may be gone first, which is the unload path. The CRM unsubscribe stays inside its `World.IsServer()` check, so client-side behaviour does not change. Other services that subscribe to localization or GUI in the same way probably have the same flaw. They are worth a search, since any service a test leaves behind will now be torn down by the unload itself.

What the tests should pin down is that every ConnectionTests scenario, including the one with the extra device-side profile, runs and lets the program stop without first destroying the player objects. No exception should escape the world's unload. If a component still dereferences a dropped level component, the stop itself should fail and make it obvious.